When a template fills the subject using the ~%SUBJECT placeholder, and the mail's current subject itself contains the literal text "~%SUBJECT", that text should be taken in only once. For a "Re" template with "~%FILLSUBJECT=Re: ~%SUBJECT" and a subject of "Notes on ~%SUBJECT", the result should be "Re: Notes on ~%SUBJECT". Subject text must not be expanded a second time or otherwise changed.

The existing test covers one template, "Order", which fills the subject with "Order ~%SUBJECT" and sets several other mail properties. Nothing checks what happens when the current subject contains the placeholder's own text. The probable risk is that the subject handling replaces ~%SUBJECT and then runs over the result again. It could also substitute the subject into the template before other macros are expanded. In both cases the inserted "~%SUBJECT" would be expanded a second time and the subject would come out duplicated or garbled. I still need to read the fill-subject code to see whether it handles this, and to fix it if it does not. The fix is a single substitution pass, so text that came from the subject is never scanned again.

To pin this down I am extending the same test instead of adding a new fixture. StartWith gets a second template, "Re", whose body is "~%FILLSUBJECT=Re: ~%SUBJECT\n". Inside the same session I open another compose window and set its subject to "Notes on ~%SUBJECT" on the UI thread. Then I paste "Re" through Insert.Paste into that window's pane and assert the subject is exactly "Re: Notes on ~%SUBJECT". The first mail's assertions stay as they are.